The ghost component serializer registration for PlacementSizeByEquipmentTypeBuffer sets its prefab type, send mask and send-to-owner settings with bare integer casts (7, 3, 3). Reviewers cannot tell which clients get the data without looking up enum values. The settings should read as named values, with unchanged behaviour.

Right now the serializer description passes `(Unity.NetCode.GhostPrefabType)7`, `(Unity.NetCode.GhostSendType)3` and `(Unity.NetCode.SendToOwnerType)3`. As I understand the NetCode enums, 7 is `GhostPrefabType.All`, 3 is `GhostSendType.AllClients` and 3 is `SendToOwnerType.All`. So replacing the casts with those members should not change what is serialized or sent. The cost of the casts is only readability, and the risk that someone edits a number without knowing what it means. A wrong value would change replication without any visible sign.

I keep the fully qualified `Unity.NetCode` prefix because the rest of this block uses full names. `VariantHash`, `SerializationStrategyIndex` and `SerializesEnabledBit` stay as they are. The same casts appear elsewhere, for example in the ClientInputNonPartialStateCD serializer, so those registrations need the same edit. A test should check that each named member has the same integer value as the old literal, so the edit stays free of behaviour changes.